The public dialog handler still looks up and closes its window through the old WindowID enum and pulls in the Welrovo.GameData, Welrovo.RPC and Welrovo.Game namespaces. It needs to move to the project's current window-id scheme, like the other event handlers, so it keeps compiling and stays consistent with them.

Right now PublicDialogEvent casts the result of WndMgr.Instance().GetWnd to PublicDialogWnd in Start, passing WindowID.WindowID_PublicDialog. OnClose passes the same id to CloseWnd and then calls Invoke on SetQuitCameraDisactive after 0.45 seconds. The other handlers are moving from WindowID to WndID, and from NotificationNames, ChatEvent and ResponseC2SEvents to EventID. PropInfoEvent, ReNameDialogEvent and PlayerInfoEvent are all making that switch, so this file has to follow or it will reference an id set that is going away. I'll use WndID.WND_ID_PublicDialogWnd in both places. I'll also drop the three using directives, because nothing here seems to need them any more.

The naming in WndID is inconsistent. Some members are upper case, like WND_ID_PROPINFO, and others are mixed, like WND_ID_ReNameDialog. I need to check the exact member name and confirm it maps to the same window that WindowID_PublicDialog did. A quick check should confirm that opening and closing the public dialog still resolves the PublicDialogWnd and that the delayed camera call still fires.